When two engines reference the same data file, dependency resolution throws instead of listing the file once. An engine block with no advanced-model value also crashes instead of counting as not advanced, which is what its comment promises. Both cases should resolve cleanly.

Right now the loop over engine files calls result.Add(engineFilePath, DependencyType.Component). Add throws as soon as a second engine names a path that is already a key, and the comment there even admits it. Shared engine data is legitimate, so the dictionary should just keep one entry. The indexer assignment does exactly that, and every entry carries the same DependencyType.Component, so overwriting loses nothing. I prefer it to a ContainsKey check or TryAdd: it is a single line, and the path check before it that throws InvalidDataException stays unchanged. One thing to check is that the dictionary's key comparer treats paths as equal the way the file system does. It probably depends on how the dictionary is built.

The advanced-model check has its own crash. GetFirstNumericValueOrNull can return null, but the code reads .Value from it directly. A missing value therefore throws instead of producing "not advanced", which contradicts the comment above it. Changing the access to ?.Value makes advancedModel a nullable double, so the existing HasValue and > 0d test applies as written. Tests should cover two engines sharing one file, expecting a single Component entry and no exception. They should also check that a block without the value, one with zero and one with a negative value all report not advanced, and that a positive value reports advanced.